The scene manager records the monsters, players and drops the server adds and forgets them when removed. Nothing in the current stage shows them, though: no actor is made, so the stage holds none of them. Fly points are not placed either. Other players' moves, hit damage, buff changes and player property updates (including the main player's own HP) are not applied. Actors also never die when their HP reaches zero. I want the play stage to mirror what the server says: actors that appear, move, take damage, gain and lose buffs, die and revive, and leave cleanly.

Right now SceneMng handles only pt_scene_add_c002, pt_scene_dec_c003 and pt_scene_drop_c011. It fills the info dictionaries and raises OnMobInfoListUpdate and OnDelInterObj, and that is all. The existing test says it plainly: the scene holds nothing that makes actors from SceneMng's infos, so tests build monsters by hand. MainPlayer.CreateDummy is the only place that builds an actor from an info. It makes the GameObject, wires ActorMoveFSM, sets speed and position, calls Init, and registers with curGameStage. None of that is reusable for monsters or other players.

So the gap is twofold. First, the manager never reaches into GameCenter.curGameStage to create or destroy objects. Second, it does not listen to c001, c006, c008, c009 or d01d at all. I'll register those five alongside the existing three, and unregister them symmetrically in UnRegist. d01d also covers the main player, so lookup has to check MainPlayerInfo first when the id matches its ServerInstanceID. A GetActorInfo helper over a type-to-dictionary switch keeps that in one place.

For creation I'll pull the body of MainPlayer.CreateDummy into SmartActor.CreateDummy<T>. The plain naming, positioning and stage registration go into InteractiveObject.Create<T>, which drops can presumably use too. MainPlayer.CreateDummy then reduces to the generic call plus its tag and curMainPlayer. When the server sends an object already on the stage, I won't destroy and recreate it. Handles that the UI or tests hold would go stale. Instead I'll reuse the actor, swap in the info, stop any movement and snap it to ServerPos. Keeping the same info object on resend matters for the same reason.

Death should follow HP through the info rather than each handler. The SmartActor.actorInfo setter will move an OnBaseUpdate subscription from the old info to the new one. OnBaseValueUpdate calls Dead when CurHP drops to zero or below while alive, and clears isDead when HP comes back above zero. The destroy path must unsubscribe too, or a long-lived info keeps dead actors reachable. Edge cases include a monster added with hp 0, which should come out already dead. The main player appears in plys and must be skipped. A buff's caster may not be in the scene, so the user can be null. pt_scene_chg_buff_c008 currently carries no fields, so it needs oid, sort, buff type, count, rest time and caster, plus a BuffInfo constructor from it.

Beyond this file, DungeonStage probably needs a look for where fly points come from the ref table. UnRegistAll should tear down scene objects but keep the main player.

The tests should pin the whole loop on a real play stage. The Player helper gains a flag that builds a DungeonStage with a SceneMng, and a shared Fill sends the wolf, a dead monster, the main player and another player. The first test checks several things: the single fly point for scene 1 at its configured position, actors sharing the manager's infos, positions, dead state, and the main player staying the stage's Player object. It also checks that a resend keeps info and actor, a drop lands at its spot, and dec removes the actor and fires the event once. UnRegistAll should take other objects but leave the main player. The second test covers a path move that runs to the end and a direct move that snaps and turns. It adds and removes a buff with events, runs two hits to kill the wolf once, and uses d01d to set another player's limit and HP. The main player's HP goes 60, 0, 100, with diffs of −40, −60 and 100, dying and reviving.